The fleet AI blackboard has small readability problems. Two public lookup methods are misspelled "Fin…" where "Find…" is meant. The scouting-need calculation compares an integer count against a float literal and uses a vague local name. The typos make these methods hard to find by name and look careless in a public API. The names should be spelled correctly, and callers such as the taskforce code should keep working.

`EvaluateNeedForScouting` returns 0 when there are no unseen enemies. Otherwise it divides the unseen count by the sum of visible, radar and unseen ships. The early check compares `unseenEnemyShips.Count` to `0f`, which works but mixes an int with a float. I'll compare against the integer `0` and rename `num` to something that says what it holds, like `knownEnemyShips`. The guard matters: once the unseen count is nonzero, the denominator is at least that count, so it can't be zero and the result stays between 0 and 1. Behaviour is unchanged.

The misspelled `FinClosestThreateningEnemyShip` and `FinClosestVisibleEnemyShip` get a plain rename. I'm not keeping the old names as forwarding aliases, because they only spread the typo, and the callers I know of are in `Taskforce`. I'll update those two call sites, but the project still needs a search for any other references. Method bodies stay the same, including the opponent lookup by `playerNum`. A test should check that the scouting ratio is still 0 with no unseen ships and equals unseen/total otherwise, for example 0.3 for 3 of 10. A build confirms that no caller still uses the old names.